The texture blit and lock code is harder to read than it should be. It casts rectangle fields that are already integers, and it names a pixel count "pageBytes", which suggests a byte count. The code should read clearly, with no change in behaviour.

In BlitMemoryBuffer the Rectangle is built by casting argRect.X, Y, Width and Height to int. Lock multiplies argRect.Width by argRect.Height and assigns the product to an int without a cast, so those fields are probably already int, and the casts in BlitMemoryBuffer do nothing. Before dropping them I should confirm that XRect really exposes int fields, so that removing the casts does not quietly change the conversion.

In Lock, the variable pageBytes holds width times height, which is a count of pixels, not bytes. Only later is it scaled by bpp / 8 to get bytes, and the current name makes that line look like bytes are being scaled twice. Renaming it to pixels makes the arithmetic honest. The Math.Max against size and the buffer allocation stay exactly as they are, so nothing else needs to change. No new test is needed beyond checking that existing blit and lock behaviour is unchanged.